Several day scripts move a cast character into another room's NPCs at a spot of its own, and each one repeats the same three steps: find the character, reparent it under the target room's "NPCs" with local space kept, then set its local position. The dodgeball court does this for Carla and Buggs, and the magnet lab, smart class and girls' bathroom scripts do it too. Make this one shared, readable step so the scripts stay consistent and are easier to maintain.

In the dodgeball court's support-time setup, a loop over Carla at x 0.4 and Buggs at x 0.8 takes each kid out of the science classroom with GetComponentInChildren(type, true). It reparents the kid under the gym's "NPCs" transform with worldPositionStays false and sets localPosition to (x, -1.2). The same parent-then-position pattern appears for Penny, Cindy and the Teacher in other scripts. I am adding a Move helper to DayKit, next to Obj and Prop, which already take a RoomEventManager and a position. It takes a Component, since GetComponentInChildren returns one, plus the target room and the spot. Each call site then becomes one line, and the loop body no longer needs braces.

The behaviour has to stay exactly the same: Find("NPCs") on the target room's transform, false for worldPositionStays, and the same coordinates. The non-generic GetComponentInChildren(type, true) returns a Component, which fits the helper's parameter with no cast. A check should pin down that after support time with NuggetDroppedNuggets set, Carla and Buggs sit under Gym/NPCs at (0.4, -1.2) and (0.8, -1.2).